The main-window tests cover opening files and units, but several everyday paths are still untested. Nothing checks that the print-format and template-saving choices made in the menus come back on the next start. Nothing checks that a description saved to the database under a name can be picked from the database list and returns to its field. Nothing checks that Cancel on "save before leaving?" keeps the window and its data. The recent-file test also expects a single notice where there are now two. A planned test class for the plan-tracing window needs the same window helpers.

The main-window test class has a set of private helpers. NaWatkuOkna runs a test body on an STA thread with the main window and passes any failure back. OdpowiedzNaOkno answers the next modal window of a given kind from a timer on the window's own message loop. Komunikat recognises a message box, Kliknij presses one of its buttons by caption, and there are also Wpisz, DodajLokalPrzyciskiem and PokazZakladke. A second test class, for the plan-tracing window, has to start from the same main window and add a unit the same way. Copying these helpers into it would give two versions that drift apart. I will make them internal instead, so the other class can call them through a type alias. Their behaviour does not change. Only their visibility does.

The recent-file test currently answers one message box with OK, the "made in a newer version" notice. Opening that file now brings up a version-check notice first and then the open command's notice. With only one answer queued, the second box probably waits for good and the test hangs. OdpowiedzNaOkno handles one window at a time, so I will nest the calls. When the first box appears, I queue an answer for the next box and then click OK on the current one. The order matters. If I click first, the second modal loop could start before its answerer is in place. This is the same pattern the other tests already use for dialogs that open further dialogs.

For the print settings, I want a real next start, not a check of menu state in the same session. The plan is two NaWatkuOkna runs one after the other. The first clicks MI_DOC and MI_ZapisPodkladowCERTOP and checks that the exclusive items MI_PDF and MI_ZapisPodkladowBrak are unchecked. The second checks that DOC and CERTOP come back checked. These settings persist beyond one window, so the test must put back the defaults, PDF and no template saving, at the end. Otherwise the print tests that follow would quietly run in DOC format. If an assertion fails in the second run, the reset does not happen. I accept that because the failure is reported anyway.

The description test works on the "Opisy" tab with the building envelope field. I fill TB_OslonaBudynku and press B_ZapamietajOpis_OslonaBudynku. In the dialog that opens, I type an identifier in TB_Id and press OK, and I also expect and confirm the "added to the database" notice. The identifier includes a new GUID because the database keeps entries between runs, and a fixed name could collide with an older entry. I then clear the field, open the list with B_OpisyBD_OslonaBudynku, select my item in LV_Opisy and press OK. The test checks both the text box and Program.certyfikat.budynek.OslonaBudynku, so it covers the binding to the model as well as the display. I use Polish characters in the text to catch any encoding loss on the way to and from the database.

For exit, I change the building name so the project counts as unsaved, then click MI_Zakoncz. I answer the save prompt with a button whose caption is "Anuluj" or "Cancel", since the caption depends on the system language. After that the window must not be disposed, must still be visible, and the model must still hold the typed name.

Together these tests pin down three things: settings survive a restart, descriptions make the round trip through the database, and cancelling exit loses nothing. The recent-file path is also covered again with both notices.